On the loading screen, when a CSA or Union save is loaded, the tip shown is drawn at random from the tip list. The last tip in the list never appears. Every tip someone adds is meant to be seen. The fix is that any entry, including the last, can come up on either faction's load path.

In StartMenuControl, both load handlers set LoadScreenTipText from LoadScreenTipsUI.Instance.Tips. They pick the entry with Random.Range(0, Tips.Count - 1). The int overload of Random.Range already excludes the upper bound, so subtracting one as well drops the final index. With a single tip, the range is (0, 0). I believe Unity then returns the minimum, so that case happens to work. With two or more tips, the last one is never drawn. The existing comment even notes that the upper bound is excluded, yet the code subtracts one anyway.

The fix is to pass Tips.Count as the upper bound in both the CSA path (UnionFaction = false) and the Union path (UnionFaction = true). I'll update the comment to say any tip can be drawn. I'm not adding a guard for an empty list. The comment already makes that a precondition, and an empty list still indexes out of range. I'll look for other places that draw tips the same way. A test should fill the list with a few known tips and load repeatedly, or control the seed, to pin down that the last tip can appear. It should also check that the index never goes out of range.